After losing a match, if the player taps the watch-video button but no rewarded video is available, or the video fails to show, the game gets stuck. The offer panel should close and the game-over screen should open, just as when the player declines. Otherwise the match never ends.

In Punch, the two fallback branches of the rewarded-video path only set watchVideoEnable back to true and log "Sorry! cannot show advertisement at this time" or "Sorry! no advertisement available at this time". Nothing closes the watchVidePanel or moves the player on. Declining through cancelAd already leads to the GameOverPanel. So when no ad is available, I'll call cancelAd. When showing fails, I'll call videoAdWatched(false) so the failure goes through the same path as an unsuccessful view. That avoids a second copy of the game-over logic. Paying nothing on failure also matters on the home screen: a failed video must not grant coins, and the next successful one must pay exactly once. That probably needs its own check in HomeTests.

For the match test, I'll turn the decline Fact into a Theory with three cases: cancelAd, WatchVideo with GAME_REWARDED_VIDEO set to "none", and WatchVideo with it set to "fails". Each case must end with the panel hidden, GameOverPanel shown, and Punch.maxLimit still 3. Because the environment variable now drives the ad stub, Play's start-up should reset it to null so no case leaks into the next.